Service methods tell the session validator that no ACL check applies in two different ways: the activity service and several others pass an "Unknown" ACL type, while the job-action service passes a "NoAccessRights" type. Both mean the same thing. The two spellings make it unclear whether these calls differ, and they invite mistakes when new methods copy whichever one is nearby. I want every service call that skips the ACL check to express this one way, with one clear name, and without changing how sessions or permissions are checked.

In this activity service, every public method checks the session. Most go through SessionValidator.Validate(ref sessionId, false, AclType.Unknown, PermissionType.GeneralUsage). One of the two localization paths uses Validate3 with the same ACL and permission arguments and keeps the returned SessionData. Depending on the method, the result is either kept as a ResourceIdentity or dropped. The ACL argument is always AclType.Unknown. As far as I can tell, that is meant to say "there is no artifact ACL to evaluate here, only the general usage permission." Other services pass AclType.Unknown for the same reason, with PermissionType.Unknown or PermissionType.None. The job-action service passes AclType.NoAccessRights where the intent looks the same.

The problem is the naming. "Unknown" sounds like a value that has not been worked out yet, not a deliberate "no ACL". "NoAccessRights" sounds like a denial. Both are probably treated the same way inside SessionValidator, but I still need to confirm that in the validator before relying on it. I will fold both into AclType.None and use it at every call site. I considered keeping Unknown and only replacing NoAccessRights, because that would touch fewer files. But then the misleading name would stay as the standard one. A single explicit None value reads correctly at each call and matches how PermissionType.None is already used next to it.

The edit in this file is mechanical. Every AclType.Unknown passed to Validate or Validate3 becomes AclType.None. Nothing else in these calls changes. The ref sessionId (or sessionID) argument, the false flag, PermissionType.GeneralUsage, and the argument validation around each call all stay as they are. The check comments and the RetryHandler blocks that follow are also untouched.

The risk is a silent change in behaviour. If SessionValidator compares the ACL argument against Unknown or NoAccessRights specifically, and branches on that, swapping in None could change which checks run. I need to read the validator's handling of AclType and make None take exactly the path Unknown took before. I also need to check whether any AclType value is persisted or serialized by its numeric value. Removing or reordering enum members could shift those numbers, so I want to know if stored data or wire contracts depend on them.

Other places have to move in step. The AclType enum definition changes. The other services change their calls: the query/job service and the quick-app service move from Unknown, and the job-action service moves from NoAccessRights. In that same job-action service, the suspend path now passes AccessType.SuspendAccess instead of AccessType.Suspend, so that enum is being renamed as part of this cleanup too. I should search the whole solution for any remaining AclType.Unknown, AclType.NoAccessRights or AccessType.Suspend references so the build does not break somewhere I have not looked.

Tests should confirm that nothing observable has changed. For a representative set of these activity methods, a valid session should still be accepted and still produce the same resource identity. An invalid or expired session should still be rejected. A caller without the GeneralUsage permission should still be refused. At the validator level, a test should pin down that AclType.None skips the ACL evaluation exactly as the old value did. A suspend action should also still be authorized through the renamed access type.